The screenshot manager keeps a public reference to the last captured picture, and that reference is kept alive after use. The captured image is only needed for sharing. The manager should stop holding onto past captures so unused textures are not retained.

Right now MakeSshotAngGetBytes reads the screen into a new RGB24 Texture2D named snap and applies it. It hands snap to Social.FBOpenGraph.Instance.ShareWorldImage when share is true. It also stores snap in the public screenshot property. That property holds the most recent capture for as long as the manager exists, and it exposes it through a public getter that suggests other code may depend on it. I can't see a reason to keep it: the share path gets the texture passed to it directly.

I'm removing the property and the assignment outright rather than clearing it after use. Keeping a nulled field would leave a misleading API. Before that I need to search the project for any reader of ScreenshotManager.screenshot and move it to whatever it actually needs, probably the texture passed to sharing. Compile errors there are the main risk. Finished and the share behaviour must stay unchanged. Worth a check: whether anything destroys snap when sharing isn't requested.